The service test classes each carry their own copies of the same plumbing. Each one recreates an empty output folder with a delete-then-create block. Each one reaches private members of time.track.timetrackService through hand-written reflection with BindingFlags. Each one starts a worker run by setting m_shutdownEvent and invoking executeTasks. The export tests, the reports tests, the scheduler/backup tests and the Excel import tests all differ slightly in how they do this. I want one shared way to do these steps so the test files read as what they check, and a change to the service's private members needs fixing in only one place.

In this export test file, NewFolder builds a path under ServiceFixture.Bin/exports, deletes the folder recursively if it exists, and creates it again. The helper that queues a payroll CloudServiceTask then reflects twice. It sets a new ManualResetEvent(false) into the private m_shutdownEvent field, then invokes the private executeTasks method. Two tests also call the private ProcessOutRenovaFiles and ProcessInfosMULTIFiles with GetMethod(...).Invoke and a hand-built object array. The same patterns appear in the other test classes. The backup tests have Invoke and Field helpers. The Excel import tests have their own RunWorker. The reports tests have a local Sql formatter with a BindingFlags constant. Nothing here is broken. The cost is duplication and drift.

The natural home is ServiceFixture, which every test already uses for Bin, Execute and Query. I'll give it a folder helper that returns the path, so the local NewFolder here shrinks to one line. I'll add a worker-run helper that takes an existing service, because this file and the backup tests build the service themselves with specific settings. The Excel version constructed its own service, and that won't do here. I'll add a params-based private-method invoker so call sites pass arguments directly. I'll add a private-field lookup for the cases that set fields without running the worker. The scheduler test sets m_shutdownEvent to mark a worker as running before processService. The stuck-thread test writes workerThread and threadStarted with a null target. So the field lookup has to include static as well as instance binding, the way the backup file's Field did. I'll also add a formatting execute helper that turns DateTime arguments into "yyyy-MM-dd HH:mm:ss", replacing the reports file's Sql.

Edge cases: the invoker must keep returning the method's object result, because the export tests cast it to bool. A params object[] argument list must still work when an argument is a DataTable or a DateTime. The worker-run helper must set m_shutdownEvent exactly as before, a fresh non-signalled ManualResetEvent, so executeTasks behaves the same. In the backup worker test, the field set done separately today folds into that helper. The System.Reflection and System.Threading usings then drop out of this file. Threading stays in the backup tests, which still build ManualResetEvent and Thread directly.

No test targets the helpers themselves. The existing tests are the check. The Renova export must still report success and write the reversed-byte value. The MULTI layout file must still hold the chosen movements. The backup worker must still leave a single .zip. If any of those shift, the shared helper differs from the inline code it replaced.